The button control has two problems. Once created, it is never garbage-collected, because the Command change subscription holds a reference to it for as long as the application runs. Separately, when a repeat button gets a forced mouse-leave, its repeat timer can keep firing as if the mouse button were still held. Windows that create and discard these buttons should release them, and a forced leave should stop repeating.

The constructor subscribes to Command changes with DependencyPropertyDescriptor.AddValueChanged, because Button has no public change notification for Command. As the comment says, the descriptor keeps a reference to the button until RemoveValueChanged is called, and nothing ever calls it, so every button lives forever. My plan is to tie the subscription to the visual tree. On Unloaded I remove the handler. On Loaded I call remove before add, so the button never ends up subscribed twice; the constructor has already subscribed, and Loaded can fire again after each reload. I keep the constructor subscription so Command changes made before the first load are still seen. While unloaded, the button gets no Command notifications, so Loaded also calls UpdateTooltip to catch up. A weak-event wrapper would also work, but pairing the handler with Loaded and Unloaded is simpler and matches how the lifetime really behaves.

The other issue is in the private handler that calls OnMouseLeave(e) directly to force a leave. For a repeater, that path leaves m_leftButtonDown set and the repeat timer running. When IsRepeater is true, I clear m_leftButtonDown and call StopRepeater. Tests should check four things: an unloaded button can be collected, Command changes are handled once after several load/unload cycles, the tooltip reflects a Command set while unloaded, and repeating stops on a forced leave.